When a client's menu is locked by another user, the menu correctly shows the exclusion message and closes. The start-up loop does not then return to client selection, so the user cannot simply choose a different client. The start should go back to client selection after a refused menu, and a test should pin this down.

In Program's start loop, the menu is opened through FormController.Instance.Open. changeKomonsaki is then reset to False unconditionally, so only the header's ChangeKomonClick leads back to client selection. When the exclusion check refuses the menu during load, the form shows Exclusion_Err_Submenu and closes itself. The loop treats that as a normal menu and goes on wiring handlers to a form that is already gone. I want to let pending messages run with Application.DoEvents, then read menu.IsDisposed. If the menu is disposed, I set changeKomonsaki and Continue Do back to selection, before touching menu.Controls. This avoids adding a new signal from the form, because disposal already says that loading ended in a close. The comment is updated to name this case.

The existing test, MenuOfAClientLockedByAnotherUserShowsTheMessageAndCloses, already checks the message and that the other user's lock on 1101 survives. I'll extend it while that lock is still held. RunStart picks J1101 first and then J1102. The run should show exactly one Exclusion_Err_Submenu message and open only "frmShzMenu 1102 frmShz10PerKaniInput". This confirms the refused menu returns to selection and that the second client opens normally.